The solution-structure code in Refix.Core carries noise that makes it harder to read than it needs to be. Loops copy their loop variable into a second local only to use it inside a lambda. LINQ queries flatten project references into anonymous pairs of project and reference, then use only the reference. One query materialises a list just to sort it. I want these spots rewritten in the plainest form while building and resolving the solution behaves exactly as before. Matching projects, collecting referenced versions and ordering them highest first must not change.

When the solution is built, each cached project file is matched to its Project with Single on the file name. Project references in dependency files are matched to projects by file name without extension using SingleOrDefault. Both loops copy the loop variable (projectFile1, reference1) before capturing it. Those copies guard against the old foreach capture semantics. The lambdas here run at once inside Single and SingleOrDefault, during the current iteration, so the copy does nothing. I probably also build with a compiler where each foreach iteration gets its own variable, but that is worth a quick check. Either way, capturing projectFile and reference directly is correct. The existing comments about Single and SingleOrDefault throwing on duplicate names still apply and stay as they are.

The method that builds highestVersionReferenceByName uses the result-selector overload of SelectMany to make { project, reference } pairs. Nothing reads the project. The plain SelectMany(project => project.References) yields the same references in the same order, so the Where, Select and Distinct steps keep their results. The key set of the dictionary stays the same. In the per-name loop, the ToList between Distinct and OrderByDescending only creates a temporary list. OrderByDescending with VersionNumberComparer works on the sequence directly, and the final ToList still produces the list stored for each name. The ordering of equal elements does not matter, because Distinct has already removed duplicates.

I choose the simpler overload and direct capture over other options, such as pulling the repeated query into a helper or building the dictionary in one grouping pass, because the goal is readability with no change in behaviour. A restructure would bring its own risk. The same patterns appear elsewhere in Refix.Core: loop-variable copies in the upgrade command and the repository merge, and pair projections in the solution enumerator. They should get the same treatment so the code base stays consistent.

Tests should pin down that each project still finds its matching Project, and that a missing project reference is still reported. They should also check that, for a solution where several projects reference one component at different versions, the map holds each name that has an original version and lists that name's distinct versions highest first. References with an empty original version must stay excluded.